Across the command classes and view models, return values of calls like settings Save, ShowMessageBox, ShowDialog, TrackFeatureAsync and CalculateAsync get assigned to locals that nothing ever reads. This is noise, and it raises unused-variable warnings. The cleanup must not change behaviour.

In this command, the folder-change path stores the result of settings.Save() in a local named test. It also stores ShowMessageBox results in result, completed and incomplete. None of these locals is read afterwards. The same thing shows up elsewhere: saved and savedAfterFirstRun from Save, dialogResult from ShowDialog, and fireandforget, trackingTask, calculationTask and t from the async tracking and calculation calls. I'll turn each into a plain call statement. The calls still run, in the same order, with the same arguments, so behaviour stays the same.

I could have used discards instead, to mark intent, but plain statements are simpler and match the request. One caveat is the async calls that now go unassigned: the compiler may warn that they are not awaited. Fire-and-forget was already the behaviour, so I'm leaving that as is. While in the fuel-system view model, I'll also drop the redundant (object)this cast in the pressure error message. It builds the same text.